The start-up test for the NX menu only checks that each toolbar button press returns Continue. That says nothing about whether the action ran or was refused for lack of a licence. A separate test covers the licence refusal, but only for the query button. I want one start-up test that, for every registered button, pins down what the user actually sees. Licensed actions must be refused with the licence message. About, logout and the dynamic dialog must still behave normally. That way a button that is wired up wrongly or left ungated gets caught.

Today `StartRegistersTheMenuActionsAndThePartCallbacksOnce` makes a selection, presses every `BL_` action and asserts `MenuBarManager.CallbackStatus.Continue` for each. Continue comes back whether the handler did its work, refused, or did nothing, so the assertion is weak. `LicensedButtonIsRefusedWithTheLicenceMessage` covers refusal for query alone. It presses `BL_query` with an extra licence-name argument and checks the message box text and that `DoOpenQueryWindow` did not fire. That leaves thirteen other licensed buttons unchecked.

I'll fold both into one test and judge each press by its visible effect, not its return code. A small local `Press` helper first shows an empty message to clear `NXMessageBox.LastMessage`. It then presses the button and returns whatever message is left, so a missing message can't be confused with a stale one. For login, query, showattributes, openinaras, createfile, update, setsessionconfig, lock, unlock, revise, promote, replace, addcomponent and syncstructuretopart, I expect "PDM Workbench NX: MnWrapper not available." The separate query test then becomes redundant, and I'll remove it.

The buttons outside that group need their own checks. Dyndialog gets past the licence step and reaches its own validation. With the empty selection from `SelectionManager.Select()` it should report "Please select exactly one Item to perform this action." About opens no message box, so I'll subscribe to `Engine.DoShowAbout`, press it, and unsubscribe again so the handler doesn't leak into other tests. Logout has to run with a real session. I'll call `server.Login()`, press logout, and assert that `GlobalData.CredentialsOfCurrentUser` is null.

The part-callback half of the test stays as it is. It registers `PartCallbacks`, logs in, closes a new part and expects `DoNXPartClosed` to fire exactly once. The logout step comes just before that half, so its own login is still needed. I should check that pressing logout leaves no state that affects the next login.